In the Options dialog, reverting a Reporting setting to its saved value does not correctly turn off the Apply indicator for the Reporting section. Instead of clearing the Reporting state, the handlers pass a meaningless zero scope. As a result, Apply can stay enabled or reflect the wrong section. Resetting Reporting changes should clear only the Reporting pending state.

Several change handlers in OptionsForm share the same pattern. When a Reporting-related control changes, they ask HasModifiedSection(AnalysisScope.Reporting). If it is true, they call UpdateApplyButton(AnalysisScope.Reporting, True). If it is false, they call UpdateApplyButton(0, False). A zero scope probably matches no section flag, so the "not modified" call never clears Reporting's pending state. Apply would then stay lit after the user puts the value back, or the state tracking would drift. The fix is to pass AnalysisScope.Reporting in both branches, so each call clearly refers to the section being tested.

I am not rewriting the handlers to pass the boolean directly, although that might be tidier. The if/else mirrors the rest of the form, and the narrow change keeps the risk low. I still need to read UpdateApplyButton to see how it combines scopes. If other sections are modified, clearing Reporting must not disable Apply. All five Reporting handlers get the same correction. I should also look for other sections that pass 0 the same way. A test should change a Reporting option and then restore it, and check that Apply turns off. It should also check that Apply stays on when another section still has unsaved edits.